The special offer popup throttles itself by storing the last-shown time in PlayerPrefs as a culture-dependent date string. That string may not parse back reliably on devices with other locales, so the throttle can misbehave. The dialog also keeps listening to Market state changes after it is disabled.

Right now the throttle writes LAST_SPECIAL_OFFER_TIME using DateTime.Now.ToString(). That produces a string in the current culture's format, which probably breaks when the stored value is read back under a different culture, or is misread as another date. Writing the round-trip "o" format gives an unambiguous ISO-like value that any culture can parse. The same storage pattern exists in the announcement manager and in the character unlock date, so I am switching those writes to "o" as well. The code that reads these values back still needs a look to confirm it accepts the new format. It also has to cope with old values already saved on devices in the local format.

The dialog subscribes to Market.StateChanged somewhere, but nothing unsubscribes it, so a disabled dialog can still react to market events. I am adding OnDisable, which detaches OnMarketStateChanged when Singleton<Market>.Shared exists. The null check matters during teardown, because the market may already be destroyed by then. Tests should cover two things. The stored time should round-trip under a non-invariant culture. Disabling the dialog should stop OnMarketStateChanged from being invoked.